The ServiceImpl.User source file carries a long block of using directives that nothing in the file uses. These include message-box, map, notify, launch, MQ, voice-service and logging namespaces, plus a static import and a Logger alias. This clutter hides the file's real dependencies and ties it to assemblies it does not need. The file should import only the namespaces it actually uses, and its behaviour should not change.

Right now the file pulls in a long list of namespaces, including LibMsgBox, the ServiceApi and ServiceImpl message-box, map and notify namespaces, ProtoDefine Res, Req, Push and MivaniaMq, DB.Sqlite.Impl, ALBENOR.VoiceService and ServiceApi.authserver.v1. It also has a static import of Protocol.Constants.Account and a Logger alias pointing at the custom log library. I plan to remove all of them and keep Google.Protobuf, LibCore, ServiceApi.User, System.Net.Http, System.Web, Fenverel.Utils, the JavaScriptSerializer namespace, ServiceApi.Events, LibCoreUtils, Newtonsoft.Json, ServiceApi and System.Net.NetworkInformation. The same cleanup is going on in sibling files. I'm doing it by deleting directives rather than fully qualifying types, because the code that remains should not reference these namespaces at all.

The main risks are hidden ones. Dropping the Logger alias means any unqualified Logger in this file will now resolve through whatever is still imported, or fail to resolve. Any bare member that came through the Account static import will also break. Extension methods from the removed namespaces could silently stop applying, and dropping one namespace can also fix or create an ambiguity between two types with the same name. A clean build of the project, with no new ambiguity errors, is the real test. Existing tests for the user service should still pass unchanged.